The DataTable1 row events are backed by confusingly named delegate fields. The Changing event stores its subscribers in a field named for Changed, Changed uses a "2" field, and Deleting uses a Deleted field. Each event's storage should match its name so subscribers reliably get the event they ask for.

Today the table keeps four delegate fields: rowChangedHandler, rowChangedHandler2, rowDeletedHandler and rowDeletedHandler2. DataTable1RowChanging adds and removes through rowChangedHandler, DataTable1RowChanged through rowChangedHandler2, and DataTable1RowDeleting through rowDeletedHandler. DataTable1RowDeleted probably uses rowDeletedHandler2. Each name is one step off from its event, so any code that raises an event by picking a field by name can easily fire the wrong subscribers. A Changing handler would then run after the change, or a Deleting handler after the delete.

I want one field per event, named after that event: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I will rewire the add and remove accessors of all four events to match. Simply swapping the event bodies would keep the "2" suffixes and the confusion. Once the fields are renamed, the methods that raise these events (the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted style overrides) still need a look, to confirm each one invokes the field for its own event and that nothing still refers to the old names. A test should subscribe to each of the four events separately and check that adding, changing and deleting a row fires only the matching handler, at the right phase.